The test fixture setup updates `potrebiteli` so that user 1 gets `rabotnici_fk = 1`. That statement does not belong in the seed data and makes the fixture depend on state the tests should not need. The fixture should seed only the records the tests actually use.

The fixture seeds rabotni_mesta, skaldove, slujiteli and kasi with `update or insert` so it can rerun idempotently. In the middle sits a plain `update potrebiteli set rabotnici_fk = 1 where pk = 1`. That one mutates an existing user row instead of seeding its own. The column name `rabotnici_fk` also doesn't obviously match the `slujiteli` table seeded right before it, so the link may point at the wrong table or a column that no longer exists. Either way it is a side effect on shared data that the quick-button tests for SearchKlient probably don't need. I'll drop the statement and leave the rest of the seeding unchanged.

I still need to check whether any test relies on user 1 being bound to a worker, for example a login or sale path that reads `rabotnici_fk`. If one does, that test should set up the link explicitly rather than getting it from the shared setup. The tests should keep passing on a fresh database and on a rerun.